The contact-related request DTOs declare routes that collide. The user status "exists by key" check uses the generic path /Contacts/Exists/{Key}, and the contact type, contact method and user type checks use that same path, so the service cannot tell which check a caller means. The by-key deactivate, reactivate and delete routes for user statuses probably also clash with their by-ID counterparts. In addition, the ForConnect listing points at an auth provider name that no longer matches the Connect credentials provider. Each endpoint needs its own route, and Connect callers need to authenticate again.

Today CheckUserStatusExistsByKey is routed to POST /Contacts/Exists/{Key}. CheckContactTypeExistsByKey, CheckContactMethodExistsByKey and CheckUserTypeExistsByKey declare exactly the same path and verb. Four DTOs on one route means the router either rejects the registration or picks one arbitrarily, so at most one of these checks is reachable. The by-key deactivate, reactivate and delete routes sit at /Contacts/UserStatus/{Key}/Deactivate and the like. The ID-based versions in these files probably use the same template with {ID} in place of {Key}, which makes the two indistinguishable to the router. GetUserStatusesForConnect is also guarded by [Authenticate("DalrafenConnectAuthProvider")], while the Connect provider is probably registered as DalrafenConnectCredentialsAuthProvider, so the attribute no longer names a real provider.

The fix follows conventions the code already uses. The exists check gets an entity segment, giving /Contacts/UserStatus/Exists/{Key}. The by-key mutations get a trailing /Key, matching the GetXByKey style of /Contacts/ContactType/{Key}/Key. I considered putting the disambiguation in the parameter name or using a query string instead, but the router keys on literal segments, and the trailing /Key keeps everything consistent with what the by-key GET already does. The same edits go into the contact type, contact method and user type DTO files so that all four entities line up. I also need to confirm the exact registered name of the credentials provider before changing the attribute string. Removing UserTypePagedResults and ContactMethodPagedResults from their files means those types must be declared somewhere else, and that still needs a look.

Any client, typed service-client proxy or front-end code that calls the old paths will break. Those callers have to be found and updated, including anything that posts to /Contacts/Exists/. Keys containing characters such as "/" remain awkward in a path segment, but that problem is not new.

A test should enumerate the registered routes and assert that every DTO in the Contacts namespace maps to a unique path and verb pair. It should also assert that the exists checks and the by-key deactivate, reactivate and delete calls reach the intended handler. A final check should confirm that GetUserStatusesForConnect accepts a session from the Connect credentials provider and rejects an unauthenticated call.